If the packet timer fires before the reply waiter starts waiting, the waiter clears the timeout flag first. The timeout is then lost and the send never fails with a timeout. A timeout that fires early must still end the wait, and a stale timeout from an earlier exchange must not end a new one.

Right now the waiting side clears IsTimedOut inside the _waitOnReplyLock block, just before WaitAndDequeue. The aim is to keep a timeout from a previous exchange from ending this wait at once. But the timer is started where PacketTimer is assigned and OnTimedOut is hooked. If the timer fires between StartTimer and the waiter taking the lock, OnTimedOut probably sets IsTimedOut, and the waiter then wipes it. With no reply coming, the wait is never ended by that timeout.

The fix is to move the reset to where the timer is armed. I clear IsTimedOut after hooking TimedOut and before StartTimer, and drop the clear from the waiter. A stale flag is still cleared per exchange, but a firing from the new timer can no longer be erased. The edge case is a timer that fires synchronously inside StartTimer. A test should use a manual timer that fires on start and a silent link, and assert that SendAndWait ends with a TimeoutException.